On the unit tributaria (ValorUT) screen, the currency field does not resolve against the Moneda table. After a record loads, the stored currency code can end up blank, and the currency chooser has nothing to offer. Both lookups should find and list real Moneda records.

Today clsValorUTNav has only its constructor and the record parameter builders. It does not answer which business navigator serves a connected module. The ViewModel asks for "Moneda" in two places: FirstConnectionRecordOrDefault after a record loads, and ChooseRecord when the user picks a code. Without a navigator behind that name, the lookup probably comes back empty. The ViewModel's own comments say that a null ConexionCodigoMoneda blanks CodigoMoneda through its setter, so a valid stored code gets wiped.

I'll override NavDeConexion the same way the navigators that connect to Marca and Modelo do. It returns a clsMonedaNav when the module name matches "Moneda" through LibString.S1IsEqualToS2, and null for anything else, so other modules are left alone. This needs the TablasGen using. The related ViewModel work also has to happen:
- FkMonedaViewModel gets its full TablasGen name, so the reference is not ambiguous.
- InitializeLookAndFeel sets "VEF" only when the code is empty, instead of overwriting an existing one.

Tests should pin down three things:
- A loaded record keeps its currency code.
- The chooser offers active monedas.
- An unrelated module name still gets null.